When a walk triggers an encounter, the game switches into battle mode, but nobody fills the battle's roster. The party members and the monsters never become combatants, so the battle has nothing to fight. Entering battle should build the roster first. It should hold the party's current members in their party order, each with the hit points and magic points from the save data, so a member who has already fallen comes in fallen. It should also hold the monsters of the encounter: an ordered list if one was given, the debug encounter in debug mode, and otherwise one encounter group picked by its appear rate.

Today the battle-start path in dq_main sets BattleMode, clears BtlResult, initializes the condition manager and loads the battle GUI scene. Nothing fills btlChrMan. OrderEncountList can be set by the scout or the debug order, but nothing reads it into characters. The fix is a single setup routine in dq_battle, called right after InitializeForBeginBattle and before the scene loads, so the roster exists when the battle UI starts.

For the party I loop the four order slots with GetPartyOrder and skip any id that CheckCharaNowParty rejects. Each member takes a free slot from GetFreeCharaInfo. Its unit ids are 1000 plus the chara id, its scene id is the chara id, the group is HEROES, and the group list id is the order slot. Current HP and MP come from GetHp and GetMp with GETUSER_PARAM_NOW. Alive means HP above zero, so a member at zero HP enters fallen. Then ResetStatus(true) runs.

For the monsters, a non-null OrderEncountList wins. Without one, debug encounter type goes through BattleDebug.SettingBattleMonster. Otherwise I sum getAppearRate over every CEncountGroup with both the single and multi retrieve modes. I roll rand modulo that sum, and use -1 when the sum is zero, so no group is picked and the roster has no monsters rather than the code dividing by zero. Then I walk the groups again, subtracting each rate, and the first group that takes the roll below zero is picked. Calling appear() on it and filling one list entry from getMonsterID and getMonsterCount keeps the list as the one shape the placement loop reads. Each group's monsters are made with MakeCharaInfoForMonster under MONSTERS1 plus the group index, and AdjustForBeginBattle finishes the setup. Whether a multi group's getMonsterID and getMonsterCount describe its whole makeup still needs a look.

A test should walk onto an encounter tile with only one single group registered, holding a known monster. The party should have two members, the second driven to zero HP beforehand. It should check that the heroes are exactly units 1000 and 1001, that the hero's HP matches the save data, that 1001 is not alive, and that one alive monster with the right unit id sits in MONSTERS1. Then it should force a strong attack and confirm the battle ends in a WIN.